The alarm query methods read the shared client grid cache without taking the lock that the background refresh uses when it rewrites that cache. When a refresh runs while an alarm list is being built, the client filtering can see a half-updated cache. That can fail, or it can return a wrong set of clients and so wrong alarms. Alarm lookups should read the cache consistently with the refresh, while returning exactly the same results as today: filter and customer matching, an empty result when no clients match, and time limits left to the alarm query.

Five alarm-fetching methods share the same opening. Each calls BeginDataTransfer, then InitGridCache(false) to load the grid cache if needed, then GetFilteredClients(DbUtil.NOT_SET, filterBy, filterValue, customerId, false) to pick every cached client matching the filter and customer. If the resulting Hashtable is empty, each returns an empty array straight away. Otherwise the alarm query runs with its own time limits. None of this cache work happens under a lock. The background refresh writes the cache while holding lock(this), so these readers can interleave with a rewrite. That race is the cause of the problem.

I'll move the load-and-filter pair into one private method that the five callers share. The method calls ShowLocker, as the other locked paths probably do before taking the lock; I still need to confirm what ShowLocker does. It then takes lock(this) around InitGridCache(false) and the GetFilteredClients call. Using the same monitor the refresh uses is the point. A separate lock object would not exclude the writer. Giving the helper the filter arguments also removes five identical copies of the sequence, and with them the chance that one caller misses the lock later. The NOT_SET and activeOnly-false explanation moves into the helper's summary, because it now describes the helper's contract.

I'm holding the lock only for the cache read. BeginDataTransfer and the alarm database query stay outside it, so a slow query never blocks the refresh and the refresh never stalls every query. That is safe only if GetFilteredClients builds a new Hashtable rather than handing back a live piece of the cache. I need to check this, because otherwise the caller would go on to iterate shared state outside the lock. If InitGridCache takes lock(this) itself, the nested acquire is harmless, since Monitor locks are reentrant on the same thread. The early return for an empty client set stays in each caller exactly as it is. Nothing else in the class has to change, but I should look for other readers of the grid cache that lack the lock.

A test should run alarm queries repeatedly while forcing cache refreshes on other threads. It should assert that no exception occurs and that every returned client set matches either the cache before a refresh or the cache after it. Single-threaded results must stay identical for matching filters, for a customer with no clients (an empty array and no alarm query), and for the time-bounded variants.